Batch indexing gives wrong results in several ways. An Upload whose id already exists is rejected with Conflict, yet the batch still reports Success. A DeleteAll ends the batch early: actions queued before it are never sent and actions after it are ignored. DeleteAll also matches types loosely, so a type containing a space such as "alarm tag" is not handled as one exact value. Searching while the service is down can crash instead of returning an empty result. Batches should run in order, honour exact types and report failure honestly.

Today the indexing loop treats the action types unevenly. For Upload, when IsDocumentExists finds the id, it records a Conflict result with Succeeded false, but it leaves documentIndexResponse.Success untouched. The comment says so openly: unlike Merge and the missing-id case, Success stays true. A caller that checks only Success believes a rejected upload went through. The fix is to set Success to false right there, the same way the other rejection paths already do, and to update the comment to match.

DeleteAll is the larger problem. The branch calls DeleteAll and then returns at once. Operations already added to bulkRequest are never sent, and later actions are never looked at. A batch of upload, delete-all, upload therefore loses both uploads without any sign. The behaviour I want is batch order. Before deleting, I send what has queued so far through BulkIndexAsync, clear bulkRequest.Operations, run DeleteAll, and then break instead of returning so the loop carries on. Later actions collect into the emptied request and go out in the final flush after the loop. I could instead reject any batch that mixes DeleteAll with other actions, but that pushes the work onto callers, and flushing in place keeps each action's meaning where the caller put it. The results then come out as "4", "_deleteall", "5" in order, provided BulkIndexAsync appends its results before DeleteAll adds its own. I still need to check what BulkIndexAsync does with an empty operations list, for when DeleteAll is the first action or two DeleteAll actions follow each other. It should not send an empty bulk call or record a bogus failure.

DeleteAll finds documents with a QueryString query on type.raw. Query-string syntax parses its input, so a value with a space, like "alarm tag", is probably split into separate terms or otherwise misread, and it may match the wrong set of documents. type.raw is meant to be compared exactly, so a Term filter on type.raw with the value as given is the right query.

On the search path, the trace log decodes searchResult.ApiCall.RequestBodyInBytes with Encoding.Default.GetString. That is null when the client does not keep request bytes, and probably also when no request was sent at all, such as when the host refuses the connection. GetString then throws on null. Falling back to an empty byte array keeps the log line and lets the IsValid check that follows handle the failure, so a search against a dead host can return zero results.

The tests should pin all of this down. A repeat upload of id "1" must report Success false. A DeleteAll with no type fails, and its Success is false too. The mixed batch on "alarm tag" must succeed, give keys in batch order with every status OK, and leave ids "1", "2", "5". The test name changes to say the whole type goes, in batch order. Against a free port with nothing listening, an upload reports Success false with InternalServerError, a DeleteAll reports failure, and a search returns a count of zero instead of throwing.